The rectangle range checks in several skill classes carry casts that do nothing, and elsewhere spawn calls and a constructor keep locals that are never used. This clutters the battle logic and adds analyzer warnings. I want these cleaned up with no change to how range checks or spawning behave.

When the target's shape is `HeroShapeType.Rectangle`, this skill takes the offset `D` between owner and target. It projects it onto the target's facing and onto a sideways axis, applies `Math.Abs` to each, casts the result to `float`, and subtracts `CollisionRadius` or `HalfWidth`. The results are compared against `_stats.Range` with `<=` for the front distance and `<` for the width. I expect `ScalarProject` returns `float`, which makes the cast redundant, but I still need to confirm that. If it returns `double`, dropping the cast would keep the distances in double precision and could shift results right at the boundary.

The same two casts appear in two other skill classes with identical logic, so I remove them there as well rather than pulling the check into a shared helper. That would be a bigger refactor than this cleanup needs. I also drop the unused `comboHero` and `spawnHero` results while keeping the `SpawnHeroById` calls, and the pointless alias of `_owner` before subscribing to `OnStateChange`. Existing tests should pin down that targets just inside and just outside range keep the same result.